The bot-targeting test, where bot 1 should pick the nearer bot 2 over the player in FREE FOR ALL, is unreliable. The test sets the intended places for the tanks, but the tanks drop wherever the level drop puts them. Tanks that land close together push each other apart in mid-air, sometimes hard enough to throw one out of the level, and then the bot's choice of target is no longer what the test checks. The tanks should drop over their intended places so the test is deterministic. The drop-repositioning logic the earlier rim test uses should also stop being duplicated.

Right now the rim test calls game.ToMainMenu() and then OnFirstUpdateOfTheDrop(0, …) with an inline loop. The loop sets each tank's StateSimulation.position to a column where x equals z and zeroes its velocity. The targeting test does not do this. It only sets Movement.BotFireEnabled to false and starts training with StartTraining(0, 2). It declares otherPlace as (55, 25, 60) and says bot 1 stands near bot 2 and far from the player. Nothing makes the drop honour that layout. If two tanks drop close together, they collide in mid-air. One can fly off the level, or end up nearer the player than bot 2, and the assertion Assert.Same(other, chosen) then fails for reasons unrelated to target search.

I'll pull the inline loop out into a small helper, DropOver(level, params (Player tank, int x, int z)[]). It wraps OnFirstUpdateOfTheDrop and sets each tank's x and z while keeping its Y, then zeroes its velocity. Taking x and z separately matters, because the targeting test needs columns like (50, 45) and (55, 60), not the diagonal ones the rim test used. The rim test then becomes a single call with (36, 36), (52, 52) and (20, 20), and its behaviour is unchanged. I could instead teleport the tanks after the drop finishes. But that would let the mid-air push happen first, and the damage is done in mid-air. Repositioning on the first update of the drop avoids the collision entirely.

In the targeting test, inside the try and before StartTraining, I'll call game.ToMainMenu() and then DropOver(0, …). The player goes at (15, 15), bot 1 at (50, 45), and the other bot at (55, 60), which matches otherPlace in x and z. ToMainMenu probably matters because the hook has to be armed before the level starts. OnFirstUpdateOfTheDrop clears GameSession.EachUpdate itself once it runs. If StartTraining throws before the drop, the hook would stay installed and leak into later tests. So the finally block now resets GameSession.EachUpdate to null as well as re-enabling bot fire.

The test should still pin down that bot 1 chooses the other bot as its target. Now the tanks' separation comes from the chosen columns and not from chance, so the assertion is actually about target choice. The rim test should keep passing unchanged.